The device emulation has no way to give a device its own physical index, so device discovery always reports a default physical index. A test needs to give an opened device a chosen physical index and then see discovery report that exact value next to its logical index.

Right now the test creates logical device 0 with USB3105A_DEV_Create(0) and then calls USB3105A_DEV_Find. It checks that two devices are found, checks the three logical slots (0, 1, 0) and checks that used(0) is 1. It fills the phys array but never asserts on it. With no way to set a physical index, any value there would only be whatever the emulation defaults to, and a check on it would prove nothing.

I want a setter that takes the handle returned by USB3105A_DEV_Create together with an index. Find should then fill phys from the stored value. The test sets 9, which is plainly not a default or sequential value, and asserts phys(0) = 9 in the same array check as the logical indices and used(0). Wrapping the Create call directly avoids a temporary variable. I still need to confirm that Create returns a handle the setter accepts, and that the setter and Find read the same per-device record.